The Android binding for the Garrinia SDK needs invokers for its interfaces, including IGarrinia, IGarriniaImageLoader and IGarriniaNotificationFactory. Their JNI callbacks need marshalling delegate signatures that the binding does not declare yet, so the callbacks cannot be wired. Java code calling C# implementations through them must build and marshal correctly.

Right now the shared file of internal delegates only declares signatures with the _JniMarshal_PP_ prefix and no parameters: returning int, IntPtr, void or bool. The new invoker files hand their n_ callbacks to JNINativeWrapper.CreateDelegate cast to specific delegate types. CreateNotification, for example, takes four object arguments and returns an object, which needs a delegate shaped like _JniMarshal_PPLLLL_L. Other members need three objects plus an int and optionally another object, two objects plus a bool, or three objects returning an object. None of these exist, so the invokers would not compile. I'm following the existing naming scheme: P for jnienv and klass, L for object handles as IntPtr, I for int, Z for bool, and a suffix for the return type. I'm putting them beside the existing ones rather than declaring delegates locally in each invoker, so every generated file can share them.

I'm adding only the shapes the invokers reference. Any duplicate name would clash, so the list has to stay unique. Things that still need a look: whether _JniMarshal_PPL_V, used by the SetGarriniaImageLoader callback, is already declared elsewhere, and what the remaining truncated invokers use. A build of the binding project is the real test. Beyond that, a registration smoke test that a Java-side call into a C# implementation of IGarriniaNotificationFactory reaches n_CreateNotification would pin down the marshalling.